The monthly summary cell template is hard to read and maintain. Its controls are named header, stackLayout and label through label11, so nothing tells you which label shows the date, the record count, the amount or the hours. The class also declares parentValues and root fields that seem to do nothing. I want the template to read clearly: each control named for what it shows or holds, and the dead state gone. The cell must look and bind exactly as it does now. Nearby report code with vague names like d1, t1 and graphics2 gets the same treatment.

Today LoadDataTemplate builds a ViewCell around a vertical StackLayout with two rows. The first row is a light-grey horizontal layout. It holds a bold date bound to mensual_fecha with the "{0:MMMM, yyyy}" format, a static _registros caption pushed right by EndAndExpand, and the bound mensual_registros_total count. The second row holds the currency text read once from App._settings_moneda, the bound mensual_precio_total, the _totalHoras caption, the hours and minutes bound separately with a ":" between them, and a hidden _minutos caption plus a hidden label bound to mensual_total_minutos. All of this works. The trouble is that the variables are named header, stackLayout and label to label11, so a reader has to count Children.Add calls to know which label carries which value.

I'll give every control a name that says what it shows, and I'll keep the names consistent. Static captions get an lbl_ prefix: lbl_registros, lbl_moneda, lbl_totalHoras, lbl_minutos. Labels that show a bound value or a separator end in Label: fechaLabel, registrosLabel, importeLabel, horasLabel, separadorLabel, minutosLabel, totalMinutosLabel. With that split you can tell at a glance which labels change per row and which are fixed text. The two rows become headerLayout and detailLayout. I'm keeping the Spanish stems because the binding paths and resources (mensual_precio_total, _totalHoras) already use them, so the names line up with the data they show.

I'm also dropping the internal fields parentValues and root. Inside LoadDataTemplate nothing reads them, and a private sealed template class has no business holding state it never uses. The outer class could still assign them when it creates the template, though, so I need to search the project before removing them. If anything writes to them, that assignment has to go too, or the build breaks. I'm not rewriting the template in XAML or pulling out a helper for the repeated bold medium label setup. Either one would make this harder to review as a pure rename, and the goal here is readability with no change in behaviour.

The behaviour that has to stay the same is what makes this worth doing carefully. Every binding path and the stringFormat on the date must stay unchanged. The order of children in both layouts decides where things appear, so it must stay the same. Every HorizontalOptions, VerticalTextAlignment, font and margin must carry over with the right control. The two hidden labels must keep IsVisible = false. The currency label must still be read once when the cell is built and not bound. It's easy to attach a property to the wrong renamed label, so I'll compare the old and new blocks one control at a time.

The same cleanup runs through the report code. d1 and d3 become fechaSistema, m and fechaCalcular become textoCabecera, and t1 becomes TotalRegistros. graphics2 becomes graphics, element1 becomes bullet, and customerDetails becomes registros. Two renames fix names that were actually misleading: the grey brush called black becomes grey, and the 16-point font called crawline becomes subHeadingFont. Each renamed local needs every later use updated in its method, and I'll check that no new name clashes with one already in scope.

There's no logic to unit-test, so the check is that the project builds and the screen looks the same. The monthly list should still show the localized month and year, the record count on the right, the currency and amount, and hours:minutes, with the total-minutes label still hidden. The generated PDFs should match what they produced before.